The encryption helper class in BrameBex.Database is cluttered. Several methods store a result in a local variable only to return it on the next line, and the symmetric key is declared on one line and assigned on the next. This adds noise to code that people read carefully, and it trips style and analyzer warnings during the wider cleanup now under way across the project. The methods should read as plainly as possible while behaving exactly as they do now: same salts, same derived keys, and same encrypted bytes and decrypted text.

Right now CreateSalt, CreateDerivedKey, EncryptAes and DecryptAes all end the same way. Each puts the value from a WinRTCrypto or NetFxCrypto call into a local (bytes, key, encrypted, result) and returns it on the next line. EncryptAes and DecryptAes also declare an ICryptographicKey symKey first and assign it on the following line. None of these locals is read more than once, and nothing happens between the assignment and the return, so they only add lines.

I will return the call results directly and declare symKey at the point where it is assigned. Order of evaluation stays the same. CreateDerivedKey still runs before the key is created, and the encrypt or decrypt call still runs last. Any exception propagates as before, including the one the existing comment in DecryptAes describes for a wrong password or salt. I will keep derivedKey as a named local because it makes the key path clear. I will also keep decrypted in DecryptAes, because it is read twice: as the buffer and for its Length. Inlining it would mean calling Decrypt twice. The comments about the null IV and the unpadding failure stay with the lines they describe, and the null IV argument itself does not change.

This is one piece of a wider tidy-up. Elsewhere the same pass drops unused selectedItem locals in the checklist controls, a redundant double cast on the padding, a needless parenthesized InstallTypes, a long.Parse round-trip on LinkedDeviceID, and a breaker local in the install type display. Nothing that calls these crypto methods has to change, because their signatures and default arguments (keyLengthInBytes = 32, iterations = 1000) stay as they are.

Tests should confirm that nothing observable has moved. CreateSalt should return an array of the requested length. CreateDerivedKey should return the same bytes for the same password and salt, and default to 32 bytes. EncryptAes followed by DecryptAes with the same password and salt should round-trip the original string, including non-ASCII text, since both directions use UTF8. Data that is already stored must still decrypt after the cleanup.